The helper classes in the I7_70 business layer have built up a pile of stale using directives. Many of them point at namespaces the file no longer uses. Clean up these headers so each file imports only what it needs. That makes the dependencies clear and cuts down on compiler and IDE noise.

In this helper file, under Veldevo.SageFramework.Bll.I7_70.Helper, the header imports Bll.I7_70.Core, BusinessObjectRepository, BusinessObject and Extensions. It also imports DataModel.Core, Dal.I7_70.Syracuse.WebService, Dal.I7_70.Dto.Syracuse and Dal.I7_70.SqlHelper.Helper.Common. The class body probably uses none of these. They look like leftovers copied between helpers, since the same block of four Bll.I7_70 imports appears in several sibling files. I plan to drop them and keep the ones the body still relies on: System.Transactions, Common, DataModel, Dal.Common, System.Collections.Generic, SqlClient, Bll.Common, System.Linq, Common.Extensions, and the DataModel and Dal aliases.

The risk is extension methods. Removing a namespace that holds extension methods doesn't show up as an unused type. It breaks only at the call site. So before I delete Bll.I7_70.Extensions and DataModel.Core, I need to check for calls that resolve through them. Where another file loses an import whose extensions it still uses, such as DataModel.DbFields, I'll add Common.Extensions instead. There's no behaviour change, so the real test is a clean build of every affected project.